There are three problems with the registration and login screens. First, if I open Change Name and then go back to the login screen, the email and password fields and their labels are missing, so I can't type anything. Second, when the server never answers a login, "Please wait..." stays up and the buttons stay disabled forever. The screen should give up after the intended maximum wait. Third, a refused login (for example, a wrong password) overwrites the credentials saved on the device. Only a login the server accepts should replace them. The refusal reason should still be shown.

When the login screen is configured, the Login case of the screen-type switch hides the player name field and shows the password-forgot button. It never sets the email and password fields or their labels. Whichever screen was shown last decides whether they are visible. After the Change Name screen they probably stay hidden, though I still need to check exactly what that screen hides. The fix is to show all four explicitly in the Login case, the same way the player name field is hidden explicitly.

WaitForResponse loops while waitingForResponse is set. That flag is cleared only by a result or error handler, and the existing comment admits that MAX_RESPONSE_WAIT_TIME is never applied. I'll note the start time and leave the loop once either the flag clears or the elapsed Time.time reaches MAX_RESPONSE_WAIT_TIME. That is better than a separate timer coroutine that flips the flag, because the code after the loop already handles the end of a wait. I still need to confirm that this code hides the please-wait label and re-enables the buttons, since a test will rely on it. The comments near the button disabling and the StartCoroutine call also need to match the new behaviour.

For credentials, the login sender currently writes "user" and "pass" to PlayerPrefs before any reply arrives. I'll keep the typed email and hashed password in fields on the handler and write them in LoginResponse instead. One catch is that LoginResponse also answers the automatic login that ApplicationState sends with the saved credentials. Saving there unconditionally would write stale or empty fields. So I'll save only when the event's id matches loginEvent.id. A late success that arrives after the timeout would probably still save, which seems right.

The existing refused-login test currently relies on the premature save. It should first do an accepted login so the credentials are stored, then be refused on the same device, and check that the reason is shown. A new test should log in, open Change Name, return to the login screen and assert that the email and password fields appear. It should then stop the server, submit a login, and step past the maximum wait. At that point the please-wait label should be gone and the registration button enabled again.